When the player quits a mission from the pause screen, the game unpauses once the after-advert message closes, even though the pause screen is still open. The pause screen also keeps mission help and quit usable while the ended mission's pass/fail screen is up. The game should stay paused while the pause screen shows, and those controls should be locked once the mission has ended.

In the branch that runs when the after-advert message closes without showing the upgrades button, the code calls PropertyManager.Instance.PauseGame(false, false, true). That unpauses unconditionally, which is wrong when the player got there from the pause screen. Passing PauseScreen.activeInHierarchy as the first argument keeps the game paused exactly while the pause screen is showing. I keep the other two arguments as they are. I don't add a separate re-pause step afterwards, because that would briefly resume the game.

UpdatePauseScreen locks help and quit only when PlayerInMission is false. After a quit or a fail, PlayerInMission stays true until the pass/fail screen is closed, so those controls stay live for a mission that is already over. I also lock them while MissionManager.Instance.PassFailScreen is active in the hierarchy.

A test should quit a mission from the pause screen, dismiss the advert message, and check that both lock overlays are up. It should then close the pause screen and the pass/fail screen, and check that PlayerInMission is false and the mission counted once.